Students' posts and short-answer replies in the classroom view carry only their text and picture address. Nothing says who wrote them. The teacher needs to see the student's name on each post and each reply, so they can tell who said what and respond to that student.

PostInfo and SubjQuesReplyInfo are plain data holders. Each has Content and PicUrl but no author field, so the author is lost once a post or reply becomes one of these objects. The fix is a UserName string property on both classes, with the doc comments updated to say they now hold the author too. I'm giving each class its own property rather than pulling a shared base class out of the two. They already repeat their other fields side by side, and one more matching property keeps them consistent without changing the type structure.

The property alone does nothing. Whatever builds these objects from the server response, probably the page-model code behind PostList, has to read the student's name and assign it. The UI also needs to display it. A post from a student with no name would leave UserName null, and the display should handle that case. The test should check that a specific entry carries the right name, for example that PostList[2].UserName equals "李明".